Redmine's task and project pages are addressed by a text identifier, not only by a numeric id, so the shared operations for opening a task or project page in the browser cannot build correct Redmine links. Every connection, Easy Projects included, should accept an optional text key for a task or project. Easy Projects links must stay as they are.

The Easy Projects URL service builds page addresses from the numeric id alone. GetProjectUrl produces "/ProjectDetails.aspx?ID=" plus the id, and GetTaskUrl produces "/TaskDetails.aspx?ID=" plus the id. OpenProject and OpenTask reject an empty id and then open those URLs. The shared URL interface is being redefined so each of these methods takes an optional projectKey or taskKey, because Redmine has such a key. This class has to match the new signatures.

I add the key as an optional parameter defaulting to null. That keeps existing callers compiling, and it avoids a separate Redmine-only overload that callers would have to choose between. Easy Projects has no text key, so I accept the parameter and ignore it. Its URLs and the empty-id ArgumentOutOfRangeException checks stay unchanged. The other implementations of the interface, probably including Redmine, need the same signatures, and Redmine also needs to actually use the key. A test should check that for Easy Projects the URL for a given id is the same whether the key is null or set, and that an empty id still throws.